The game code carries a lot of redundant noise that makes it harder to read. It has a duplicated using directive and a cast on the saved window mode that probably does nothing. It spells out namespaces that are already imported, such as System.Console and Microsoft.Xna.Framework.Vector2. Texture lookups repeat a GetId() call at every call site, and float literals are written with padded zeros like 1.0000f. I want this tidied so the code reads cleanly, while rendering, the window-mode startup and the menu behave exactly as they do now.

In the main game file, PelveVio.Classes is imported twice. The startup switch casts SaveGame.g.window_mode to WindowModeEnum even though its cases are WindowModeEnum values, so the field is probably already of that type. Console is reached through System even though System is imported. The cursor drawing in both branches, mouse and controller, calls Textures.GetTexture(TexNum.CURSOR.GetId()) three times per draw, once for the texture and twice for the origin. The same GetId() pattern shows up for the wing textures in the player and menu ship drawing.

None of this is a bug. It is friction. The GetId() calls leak an integer-keyed detail of the texture store into every caller. The cleanest way to remove them is to have GetTexture accept a TexNum directly rather than hide the id conversion in a local helper in each file. Callers then write Textures.GetTexture(TexNum.CURSOR) or Textures.GetTexture(wings). Before I touch the call sites, I still need to confirm that Textures has such an overload, or add one that does the id lookup internally. I also need to confirm that window_mode is declared as WindowModeEnum. If it is an int, dropping the cast breaks the switch.

The related files get the same kind of treatment. Vector2.Zero and new Vector2 replace fully qualified names where the namespace is already imported. Scale literals like 1.0000f, 1.2000f, 140.0000f and 0.8000f become 1f, 1.2f, 140f and 0.8f. The float cast on wing_rotation in the slider percentage goes away, on the likely assumption that the field is already a float. Each of these is value-preserving, and I keep the Clamp bounds and multipliers on the controller cursor untouched.

A test should pin down behaviour, not formatting. The cursor origin should still be the texture centre. The controller cursor should keep its alpha and scale clamping. Each saved window mode should still map to the same startup branch, and the wing slider should open at the saved rotation. Beyond that, a clean build is the main check.